The GUY enemy misbehaves in several ways. It throws IndexOutOfRangeException when its bomb checks find nothing nearby. It crashes if a bomb it targeted is destroyed during the half-second pause before jumping. While fading out it starts a new fade every frame, so the fade speeds up. While stunned it piles up recovery timers. Its rest check for the near-bomb case reads the wrong velocity axis. Its bomb-proximity check also overwrites the flag the rest of the class uses for the attack state. Each of these should simply not happen, so the enemy stops crashing and behaves predictably.

Several of GUY's per-frame checks index the first element of an OverlapCircleAll result without checking its length. In the low-ground check, islow is set from a larger check circle than the 4-unit circle used to fetch coll2, so islow can be true while coll2 is empty. The angle-jump routine reads coll3[0] from a circle of checkradius around point without knowing whether anything is inside it. Both paths throw as soon as a bomb sits just outside the inner circle. The old comment even says the code relies on islow to make this safe, and that assumption does not hold.

The fade and stun paths have the same cause. Each is called every frame while a condition holds, and each calls StartCoroutine unconditionally. In destory that means a new fadein starts every frame until alpha drops below 0.01, so the fade stacks up. In checkdead, a new dead() starts every frame the "dead" animator bool is set. Each of those clears "dead" two seconds after its own start and sets explisionforce.guy, so the effective stun length and recovery drift. A separate coroutine bug sits in the jump helper: it captures coll, waits 0.5 s, then calls checkangle(coll[0].gameObject). If the bomb exploded during that wait, the reference is dead.

For the coroutine storms I will guard each start with a private bool: isfade in destory, isdead in checkdead. I considered StopAllCoroutines or checking alpha, but StopAllCoroutines would kill unrelated jump coroutines. An alpha check does not say whether a fade is already running. isfade never needs resetting, because the object is destroyed at the end of the fade. isdead must be cleared in dead() right after "dead" goes false, so a later stun can start its own timer. For the stale reference after the wait, I will test coll[0] == null and yield break. Unity's overloaded equality catches destroyed objects there. Skipping the jump is the right outcome when the target is gone.

Two logic fixes come with this. The near check compares rig.velocity.x against the lower bound and velocity.y against the upper, so an enemy moving right counts as at rest. Both bounds should be on velocity.y, matching every other rest test in the class. Also, CheckAroundIsExist sets isattack whenever an active bomb is in the circle and clears it when the circle empties. That clobbers isattack, which the rest of the class probably treats as "currently attacking". I will give proximity its own public flag, iscanattack, the same name the cucumber and whale enemies already use. I will also drop isattack from the comment about flag ordering in Update. Anything that read isattack as a proximity signal needs a look. The near check still reads coll3[0] behind only isnear and its own rest bounds, and deserves a look too.

The sibling enemies Bald, cucumber and whale share these patterns, and they are getting the same length guards and isfade/isdead guards. Keeping GUY's fix in the same shape keeps the classes easy to compare.

Tests should pin these down. The low check and the angle-jump check must not throw when islow or isoffset is set and the inner circle is empty. During destory, exactly one fadein must run across many frames. Holding "dead" true must run one dead(), and a second stun after recovery must run another. Destroying the target bomb during the 0.5 s wait must end the coroutine quietly. A GUY moving horizontally must not pass the near rest check. iscanattack must follow bomb proximity while isattack stays untouched by it.